Clicking a row's third cell in this grid calls showUp with the text of the last three cells, but some values break the generated onclick script. Only backslashes and apostrophes are handled, so values with double quotes, line breaks, angle brackets or other control characters can break the call. Every value should reach showUp unchanged, matching the other grid pages.

For each non-header item, the handler builds an onclick for Cells[2] that passes the trimmed text of the last, second-to-last and third-from-last cells into single-quoted JavaScript literals. The only escaping is a hand-written chain that doubles backslashes and escapes single quotes. A carriage return, line feed, double quote, or a '<' that could end a script context is passed through as is. The literal then ends early or fails to parse, so the click does nothing or sends the wrong value.

I could extend the Replace chain, but two of the sibling pages have been growing their own EscapeJs or EscapeJsString helpers, and those are being dropped in favour of System.Web.HttpUtility.JavaScriptStringEncode. I'll call that on each of the three values. I'll keep the surrounding single quotes, because the single-argument overload does not add quotes and still escapes apostrophes. The cursor and bgcolor attributes stay as they are. A test should bind rows whose cells contain an apostrophe, a backslash, a double quote, a newline and angle brackets. It should check that the rendered onclick parses and that showUp receives the exact original strings.